The turn countdown in the Domino point game still plays its last-three-seconds warning through the old client sound path lookup keyed by a sound type. The other Domino UI has already moved to the shared sound-name lookup. This file should do the same, so the game builds and the time-out warning keeps playing against the shared sound configuration.

In two places the countdown calls UpdateColor and then checks a condition. The condition is that mIsPlayrLastThreeSound is false and that mTotalTime minus the elapsed time since mStartChangeTime is at most 3. When both hold, the code asks LocManager for GetClientSoundResPath(SoundType.DOMINO_TIME_OUT), passes the result to SoundManager.PlaySound, and sets the flag so the sound plays once. The surrounding Domino files are moving their click sounds to GetSoundName(SoundConfigure.DOMINO_CLICK). So this file probably stops compiling, or points at a sound lookup nobody maintains, once the old SoundType path goes away.

My fix is to change only the lookup, in both spots, to GetSoundName(SoundConfigure.DOMINO_TIME_OUT) and keep PlaySound. The once-only flag and the 3-second threshold stay as they are. I still need to check that SoundConfigure actually defines DOMINO_TIME_OUT. A test should run a turn down past three seconds remaining and pin that the time-out sound is requested exactly once per countdown, in both code paths.